In the fossil object component, the texture setup and release methods each declare a local Transform named `transform`. That name hides the component's inherited `transform` property, which makes it hard to tell which object is meant in each line. Separately, the two texture loaders test for their first entry by casting the enum to int and comparing it with 0. They do not name the member. I want both methods to read unambiguously and the first-entry checks to say which member they mean. Behaviour must stay exactly as it is, including the logging and the null handling.

Today Initialize and Release both declare a local `Transform transform` and fill it with `base.transform.FindChild("obj_k_001")`. The `base.` prefix is the only thing marking where the component's own transform is read and where the local is used. Initialize logs an error outside release builds when the child is missing and only assigns the texture when the local is non-null. Release dereferences the result without a check. FossilLoad begins with `(int)id == 0` and loads k_001_01. PreciousLoad does the same with `(int)id == 0` and loads o_001_01. Every later branch in those methods probably compares against named members, so the numeric test is the odd one out.

For the shadowing, I'll rename the local to `trans`. The existing log text "sFossilObject trans Error " already calls it that, so the code and the message will match. The other option is to keep the local and always qualify the inherited member. That still leaves two things with one name, so renaming is cleaner. I'll rename every use in both methods, including the value passed into the string.Concat for the error log. The lookup of obj_k_001 on `base.transform` stays as it is.

For the loaders, I'll compare against `FossilParam.TEX_ID.TREX_HEAD` and `PreciousMetalsParam.ID.ORE_AQUA_MARINE`. Before I do, I need to check in the enum definitions that those members really have the value 0. If either enum has explicit values or its order differs, the swap would change which id loads k_001_01 or o_001_01. The doc comment on FossilLoad says value 0 is tested by number, so I'll drop that sentence once the check names the member.

I'm not touching Release's missing null check or the order in which the fossil and precious textures are loaded. A test should check the following. Initialize with TREX_HEAD gets the k_001_01 texture on obj_k_001. Initialize with ORE_AQUA_MARINE gets o_001_01. When both ids are given, the precious texture wins. When both are NONE, the previous texture is kept. Release clears the texture on obj_k_001 and m_Texture.